The SYVORIA.ini key names for the TimeRace and Taiko menu items are crossed. The TimeRace entry uses the 対抗戦 (team match) label and the Taiko entry uses the タイムレース (time race) label. As a result, settings and menu text for these two tallies get mixed up. Each key should carry the label that matches its own menu.

Right now CS_INI_KEY_NAME_SYVORIA_MENU_TIMERACE_TEXT holds "対抗戦集計" and CS_INI_KEY_NAME_SYVORIA_MENU_TAIKO_TEXT holds "タイムレース集計". Both summary comments say TimeRace and Taiko, and the neighbours follow the same pattern (KONSEI is "混成集計", GATTAI is "競技合体"), so the two string values were simply swapped. Whatever reads these keys from SYVORIA.ini probably pulls the team-match setting when it asks for the time race, and the reverse. The fix is to swap the two string values. I am not renaming the fields, because other code refers to the identifiers by meaning.

One edge case is existing SYVORIA.ini files. If any were written or hand-edited to match the swapped keys, they would now read crosswise, so the shipped ini and any readers still need a look. A test should check that the TIMERACE constant equals "タイムレース集計" and the TAIKO constant equals "対抗戦集計". It should also check that a lookup for each menu returns that menu's own value.